In the VMPR export serialization, a local called `stringWriter` actually holds a `MemoryStream`, which misleads anyone reading or maintaining the XML export code. The name should say what the object is, with no change to the produced XML string.

Right now the VMPR export builds its XML in a `System.IO.MemoryStream` named `stringWriter`. It wraps that stream in a UTF-8 `StreamWriter`, serializes `sddObject` with `XmlSerializer`, resets `Position` to 0 and decodes `ToArray()` into `xSDD`. The name suggests a `StringWriter`, which would change how the encoding and the read-back work. That makes the nearby comment about flushing and the UTF-8 preamble harder to follow. I'll rename it to `memoryStream` everywhere it is used: the `using`, the `StreamWriter` constructor, the `Position` reset and the `ToArray` call.

I'm keeping this a pure rename. The read before the writer is disposed, and the preamble ending up in the string, both still need a separate look. Mixing a behaviour change into the rename would make review harder. The same misnamed local probably appears in the sibling exporters for VMPQ, VAQS, VQEX, VPEX and COMBIDQJ, so I'll rename those too for consistency. A test should confirm that serializing a fixed `VMPRExportDTO` gives exactly the same `xSDD` string as before.